The UTCI heatmaps and comfort summary are not refreshed when the UI refreshes. Toggling units or the sun/wind-blocked scenario controls updates the narrative and extrema summaries, but the heatmaps and the comfort window stay stale. They should be recomputed on every refresh, using the same sun/wind state as the narrative, so every UTCI view stays consistent.

RefreshUI currently reads imperialUnits and derives sunBlocked and windBlocked by negating the utciSunBlocked and utciWindBlocked toggles. It then rebuilds the interventions text and calls UpdateMetrics and UpdateUtciExtremaSummary. Nothing in it recomputes the heatmap data or the comfort summary, so those views probably keep whatever values they had when first built. The fix is to call UpdateUtciHeatmapData and UpdateUtciComfortSummary from inside RefreshUI. Both take microclimateWeather.Hourly together with the sunBlocked and windBlocked locals that are already computed, not fresh reads of the toggles. That way they get the same inverted flags the narrative gets, rather than a second copy of the inversion that could drift. The heatmap call returns the values plus the cold and hot indices, and I store them in currentUtciValues, currentColdUtciIndices and currentHotUtciIndices. I place the call before UpdateUtciExtremaSummary, since that summary probably reads those fields.

The existing comment mentions only the narrative. I extend it to name the heatmaps and the comfort summary, so anyone changing how the toggles are presented knows all three depend on the negation. A test should flip each toggle and check three things: the heatmap and the comfort values change, the stored indices match the rendered heatmap, and the extrema summary uses the newly computed indices, not stale ones.